In offline mode, and in workstation-only mode alongside "UserAPW", the navigation bar is meant to leave only the point-of-sale subsystem group visible. Today it matches a different group name, so the wrong group stays visible. The offline and workstation experience must show the point-of-sale group.

Right now the visibility loop in NavigationBarsController compares each group's FrameworkContentElement Name against SubSystemTypes.Trade.ToString(). Offline, only the group whose Name equals that string stays visible. In the other branch, "UserAPW" is shown too. The group that should survive is the point-of-sale one, and the metro navigation views already key their tiles on subsystem values like SubSystemTypes.PointOfSaleSS. So the target should be SubSystemTypes.PointOfSaleSS.ToString() in both branches.

I keep the string comparison rather than switching to some other lookup. The existing comment notes the match is exact, so the group's Name probably has to equal the enum member name. Whoever registers the navigation groups still needs a look to confirm a group really carries the name "PointOfSaleSS". If none does, nothing would show offline, and nothing but UserAPW would show otherwise.

A test should pin down the visible set in each mode. With IsOffline true, only the point-of-sale group is visible. Otherwise, exactly UserAPW and the point-of-sale group are visible.